The list box control's code casts `m_oListBox` to `Selector`, `ItemsControl`, `FrameworkElement` or `ListBox` every time it touches a member. This happens in initialisation, teardown, item add/remove, selection handling and cache reset. The casts are noisy, hide intent, and could fail at runtime if the field's type ever drifts. We want these accesses to read plainly as ordinary member use on the list box, with no change in behaviour.

Right now every member access on `m_oListBox` goes through an explicit cast. Reading `Items.Count`, hooking `SelectionChanged` and `Loaded`, setting `SelectedIndex`, clearing `Items` on teardown and reading `Resources` all cast first to a base type such as `ItemsControl`, `Selector`, `FrameworkElement` or `ListBox`. A similar pattern wraps `LogicalExpr` in an `ILogicalUnit` cast before reading `HasTagExpression`. Each member the code reaches for lives on the WPF `ListBox` hierarchy. So if the field is typed as a `ListBox` (which the `ListBox` casts in the cache code suggest), these members resolve on their own and the casts add nothing. Whether the field's declared type already allows that, or has to become `ListBox`, still needs a check, and the same goes for `LogicalExpr` exposing `HasTagExpression`. If either does not, that declaration has to change too, or the build breaks.

I'm dropping the casts at every site in all the partial-class files together rather than adding a typed property or local. The field is already the natural handle, and mixed styles across partials would be worse. Semantics must not move. Subscribing and unsubscribing the same handlers, recording `_runtimeItemsInitialIndex` from the item count, and the `Items.Clear()` at teardown all stay as they are. A test should confirm that preset index selection, selection-change rollback when e-signing is refused, `RemoveItemAt` bounds, and cache reset selecting index -1 or a text match behave exactly as before.